The list-drawing code for the menu screens wraps every MathHelper.Clamp call in an (int) cast, even though the index and every bound passed in are already ints. These casts are noise. They suggest a float round-trip that makes the scroll-offset logic look more fragile than it is. The same pattern appears across the other menu and player files. The wanted outcome is that these integer clamps read as plain integer operations. Scrolling and selection behaviour must stay exactly as it is today.

In three places this file works out itemTopicSelected, the first of the seven visible rows. It clamps itemSelected - 3 between 0 and an upper bound. That bound is 1 when the list has exactly 8 items and itemlist.Count() - 7 otherwise. Every argument is an int, yet each result is forced through (int). With an integer overload of MathHelper.Clamp available, overload resolution already picks it for these arguments and returns an int. The cast does nothing except hint at a float conversion that does not happen.

So I am only dropping the redundant casts. I am not changing the bounds or restructuring the Count == 8 special case, even though the comment notes that 1 equals Count - 7 there. Folding it away would be a behavioural refactor, not a cleanup. The values, including the row index itemTopicSelected + i that the loop reads, should come out identical. One edge case deserves a look. When the list has fewer than 7 entries, Count - 7 is below the lower bound of 0, so the result depends on how Clamp orders its min and max checks. That ordering is probably the same in both overloads, but I want to confirm it rather than assume it.

The same cleanup applies to the sibling files: inventory selection, floor and item lists, encumbrance weightOver, health clamping, and the shop-category indices. Calls that pass float literals such as 0f, or that explicitly cast to float like the mouse clamp, still resolve to the float overload and must keep their (int). Any test should pin down that itemTopicSelected stays the same for list sizes below 7, exactly 7, exactly 8, and larger, across the full range of itemSelected.